The numpad activity and the screens that launch it pass intent extras using string keys typed out by hand, such as "NumpadMode", "NumpadTitle", "NumpadPrompt", "NumpadDefaultAmount" and "NumpadResult". Other screens do the same for search mode, retail item IDs and loyalty transactions. One typo on either side silently breaks the handoff. Each key should be defined once and shared by every sender and receiver.

Right now OnCreate in NumpadActivity reads the mode (defaulting to NumpadMode.Money), the title, the prompt and the default amount from the intent using literal strings. When done is pressed, it returns the entered text under the literal "NumpadResult". The retail POS screens write those same literals when they start the numpad and read "NumpadResult" back. Nothing checks that the two sides agree, and the keys are duplicated across several files. I want one shared set of key constants, BundleUtils inside Presentation.Utils.Utils, that every caller references. I'll bring it in with a static using, matching the pattern I'm applying to the item search, unit-of-measure and loyalty transaction screens.

The constants have to keep exactly the current key values. Any intent that is still built elsewhere with a literal then keeps working, and so does the fragment that receives Intent.Extras as arguments. The default mode and the fallback behaviour for a missing extra don't change. I'll still need to search the project for leftover literals, including ones I haven't opened yet. A test should start the numpad with each extra set and confirm the title, prompt and amount arrive. It should also confirm the result can be read back under the shared key.